The proxies must keep resolving OcpStatus to the public Ixdalin.CAP.OCP.Data enum now that an internal native status enum of the same name exists in the global namespace. The firmware manager proxy also needs to accept members declared in another source file. Otherwise the proxy layer and its tests break.

Today the file imports Ixdalin.CAP.OCP.Data with a using directive at file level, outside the Ixdalin.CAP.OCP.Proxies namespace. The project now also declares an internal OcpStatus in the global namespace, with a subset of the public one's values. C# name lookup checks members of the global namespace before types brought in by file-level usings. So inside the proxies, an unqualified OcpStatus would probably bind to the internal native enum. That would leak an internal type into public signatures or cause type mismatches. Moving the using inside the namespace block makes Data's types win during lookup. I prefer this to qualifying every use or adding an alias, because it leaves the proxy bodies untouched.

Separately, OcpFirmwareManagerProxy becomes partial so that firmware-related members can live in another file. The host processor image update calls probably belong there, since they go through NativeMethods. I still need to confirm that no other partial declaration clashes with its base class or constructor. A test should connect to a device and call firmware manager operations end to end. It should assert that they return the public OcpStatus values.